Two computed amounts on this page, attributes 7087 and 7139, use the wrong guard to decide when to return zero. Each is 152 times a day count (5892 for 7087, 7132 for 7139) divided by 136. The zero short-circuit tests attribute 174 instead of 152. When 152 is zero but 174 is not, the guard is skipped and the result depends on the division. When 174 is zero, a real amount is hidden as 0. Both should return 0 exactly when 152 or their own day count is zero. Downstream observers, such as the split base in 7100, depend on these values.

Right now attr[7087] is an ExprIf. Its condition is an ExprOrBool of two ExprEqqDouble checks: attr[174] equals zero, or attr[5892] equals zero. If either holds it yields ValueInt.valueInt0. Otherwise it computes attr[152] multiplied by attr[5892] divided by attr[136], kept to 2 decimals. attr[7139] has the same shape with attr[7132] as the day count. The comments above both say "Returns 0 whenever 174 or … is exactly 0", so they describe the same mismatch.

The problem is that the zero guard and the arithmetic refer to different inputs. The product only uses 152, 5892 (or 7132) and 136, so 174 has no part in it. A guard that short-circuits to zero exists to say "if a factor of the product is zero, the answer is zero". Its first operand should therefore be 152, the amount being prorated. With 174 there, any record where 174 is zero but 152 is positive shows 0 for the prorated amount. That feeds 7100's split base and the 7157/7149/7165 observers of 7139 with a wrong value. I read this as a copy slip rather than a deliberate business rule: the same wrong index appears in both twin formulas, and nothing in the expression otherwise uses 174.

The smallest fix is to swap attr[174] for attr[152] in the ExprEqqDouble inside both guards and update the two comments to match. I considered removing the guard entirely, since a zero factor already gives zero through multiplication. I keep it because it also returns a clean integer zero when 136 might be empty or zero while the numerator is zero. Keeping the shape also limits the change to the one wrong reference.

Some edge cases stay as they are. If 136 is zero while 152 and the day count are nonzero, the division is still reached; the guard never covered 136, and this fix does not change that. An empty 152 compared with ExprEqqDouble against 0 probably behaves as before, just on the correct attribute now. I should check whether 7087 and 7139 are observers of 174 and 152. If the observer wiring registers them on 174 rather than 152, a change to 152 may not trigger a recompute, and that needs to be corrected wherever 152's observers are set up.

A test should pin down the following. With 152 = 12000, 5892 = 180 and 136 = 360, attr[7087] gives 6000.00, as the comment's example says. With 152 = 0 the result is 0 regardless of 174. With 174 = 0 and 152 nonzero the result is the prorated amount, not 0. The same three cases apply to attr[7139] using 7132 in place of 5892.